When a device host, computer group, OU path, or user/group name contains characters that are special in XML, such as &, <, >, or quotes, the rule conditions we generate come out as malformed XML. Names like "R&D-PC" or an account named "O'Brien" break the resulting rule, or change it without warning. The generated condition markup should always be well-formed. Whatever value the user entered should come back unchanged when the rule is read, so that matching on these names works the same as matching on plain names.

Right now every condition builder takes a raw value and drops it into an XML template with string.Format. In GetHostNameCondition, GetComputerGroupCondition and GetOUMembershipCondition, device.Host goes straight into ComputerNameAction, ConnectingDeviceNameAction, ComputerGroupMembershipAction, ConnectingDeviceComputerGroupMembershipAction, ComputerOUMembershipAction and ConnectingDeviceOUMembershipAction. Each template receives the value twice: once as a display or comparison value, and once in the Equal or Query/RegEx slot. The user/group builder does the same thing with name and sid. Nothing escapes any of these values. An ampersand or angle bracket in a host or account name therefore ends up verbatim inside markup, and the output no longer parses. A quote character can also end an attribute value early.

The fix is to XML-escape each user-supplied value before formatting. The templates are plain format strings, and rewriting them as XElement/XAttribute construction would touch every template constant and how they are concatenated, since results are appended with +=. That is much more churn than the problem calls for. SecurityElement.Escape in System.Security already handles the five characters that matter (&, <, >, " and ') and returns other text unchanged, so ordinary names produce exactly the same output as before.

In each device method I will compute a local host once at the top, escaped from device.Host, and pass host to every string.Format call instead of device.Host. Escaping once means no call site can be missed. The Guid, the Matches/IsEqualTo/Query/RegEx/Equal constants and includeSubs stay unescaped, because they are our own values. Only the mode-detection logic (the regex flag, the wildcard check) still reads device.Host. That is correct, because * and the regex flag are not affected by escaping and detection should see the real value.

Ordering matters in the user/group builder. name and sid feed IsGroup(sid, name), which probably queries the directory through System.DirectoryServices.AccountManagement. That lookup needs the real, unescaped name, or an account like "R&D Admins" would not be found. So I will reassign name and sid to their escaped forms only after the IsGroup decision and just before the group/user branches build markup. I still need to check that nothing later in that method uses name or sid for another lookup, because from that point they hold escaped text.

Edge cases: SecurityElement.Escape returns null for null input, which behaves the same as formatting a null today, so null hosts keep their current result. A regex pattern with & or < is escaped too. That is what we want, because the consumer that parses the XML decodes entities back, so the pattern it sees is the original. Apostrophes become &apos;, which is valid in both attribute and element content, so I do not need to know which position each template slot occupies. The escaping may not be idempotent if some caller already escapes before calling in; that would produce &amp;amp;. I should check the callers of these extensions to confirm they pass raw values.

Tests should run each builder with a host such as R&D<01>"x'y". They should check that the result loads as XML and that the relevant attribute or element values equal the original string exactly. This needs to hold for the equal, wildcard and regex variants, and for the connecting-device variants as well. A second test should confirm that a plain host yields byte-identical output apart from the Guid. For the user/group path, a name with an apostrophe or ampersand should parse correctly and round-trip. If the lookup can be stubbed, the name passed to IsGroup should be the unescaped value.